The NotificationType values used across the app are inconsistent. Some are upper-case duplicates (ERROR, WARNING), and some are generic names that say little about what happened. We want one coherent set of notification categories: operational alerts, errors, server errors, and file-sent/file-received events. Every caller, including the TFD validation and cancellation code, should report through that set so notifications can be classified and shown uniformly.

In this file every Notifications.Add call uses NotificationType.Warning. That includes the cancellation-status branch, which writes TFD_conIncidencias = true and reports the UUID with CancelStatusCodeToMsg(f.EstatusUUID). It also includes the two catch blocks that pass ex.Message, one of them just before the schema-validation settings are set up. Elsewhere the same conditions are reported with a mix of Warning and WARNING, and likewise with Error and ERROR. So the enum carries overlapping members, and one kind of situation can end up in two buckets. The other callers are moving to Alert for recoverable, user-facing problems, Error for internal faults, ServerError for web-service failures, and FileSent/FileRecived for transfer events. Here all three sites are user-facing incidences or caught exceptions, so they become Alert.

I am only changing the category. The message text, the SQL update and the control flow stay the same. I could map these catch blocks to Error, but they surface ex.Message directly to the user, and the other files use Alert for the same kind of failure, so Alert fits. Any remaining references to Warning, WARNING, ERROR, Notice, Success or Critical elsewhere in the project still need a look before those members are dropped. A test should check that a cancellation incidence produces an Alert notification with the UUID and the status message.